In the "Tous" article list, a cell that appears again, for example after scrolling or when its content is shown a second time, does not reset its state. A cell that earlier held a placeholder can stay hidden. A cell that earlier held a video can keep the video content in place of the image card. One tap opens the article once for every time the cell has appeared. Separately, the darkened background image does not fill the card. Every appearance should show the correct card, and one tap should open the article exactly once.

OnAppearing in TemplateTous rebuilds the cell from its BindingContext but assumes it starts fresh. The placeholder branch probably hides backgroundImageWebview and stackCell, and the image branch never shows them again. The "VIDEO" branch probably replaces the children of stackCell and changes relativeCell's input handling, and the image branch never restores them. It only leaves an empty block where that should happen. The Tapped subscription sits in OnAppearing too, so each appearance stacks one more handler. There is also a CSS bug in the inline style. background-size: cover comes before the background shorthand, and the shorthand resets background-size to its initial value, so the image does not cover the card.

In the image branch I will set both views visible again, set relativeCell.InputTransparent to true, clear stackCell, and add hautCell and pamelLabel back. To do that, pamelLabel must become a field and stop being a constructor local. For the tap, I could unsubscribe a named handler, but a simple tapAjoute flag is enough. The lambda reads BindingContext only when the tap fires, so the one handler stays correct after the cell is rebound. In the style string, I will move background-size after the background shorthand. The same kind of repeated-handler and repeated-child problems exist in TemplateActus, TemplateNotification and the message cell. The subscription cell instead keeps descrType when an offer without a description reuses it. So those get matching fixes.

One edge case still needs a look: a cell first bound to a "VIDEO" article. The flag is set and the handler added only in the image branch, so such a cell gets no handler until it later appears as an image card. That matches the current behaviour. Tests should pin down that the first templated item's Html contains ");background-size: cover;". They should also check that a row that appears again opens its target only once per tap, which the notification test checks by counting "loading page shown" in the printed output.